The example program walks through creating and reloading each kind of salary rule: formula, line, code and query. It does not cover extended-property rules, which read values from an extension table such as an employee's degree records. So nothing shows how to register an extension table, pick an access mode, set a filter and map fields to expressions. Nothing checks that such a rule survives a save and a reload either. The example should create one of these rules next to the others, reload it, and print what came back.

The example method already builds a code rule and a query rule, calls SetDates and SaveAsNew on each, commits, and then reloads them through their DataAccess classes to print their details. Extended-property rules are missing from this. They depend on more setup than the other rule types. ExtTable resolves its physical table name and key field by querying the ExtTable table by name, so a row has to exist first. Context.GetCommand now being public lets me insert that row directly with @p0..@p2 parameters. I'll register "学历" mapped to EmpDegree with key field degree_level.

Next I build an ExtPropertyRule. Its Rule setter throws for a non-null rule unless the rule type is ExtProperty, so I create it through NewRule with RuleTypeEnum.ExtProperty. I set the access mode to AccessModeEnum.Max, cast to int because AccessMode is stored as an int, and add the filter "degree_level>0". I add two SetItems mapping degree_level and degree_pay to expressions with an "edu_" prefix. AccessModeEnum sits in Salary.DataConfig.Field, so I need that using alongside Salary.Rule.ExtProperty. I save the rule before context.Commit, the same way the other rules are saved.

For the check, I reload the rule with ExtPropertyDataAccess.SearchByID. I print the name, table name, access mode cast back to the enum, the key field from ExtProperty, and both value settings. This pins down several things at once: the table name is persisted, the KeyField lookup through ExtTable works, the access mode round-trips, and ValueSettings keep their order and expressions. One thing to watch is field-name resolution during load. It goes through the employee-type selection and FieldDictionary, and falls back to a plain DataField when that lookup returns null, so the printed FieldName should still match either way. The indexing into ValueSettings[0] and [1] assumes both settings come back, which is the point of the check.